In the upsell popup's button handlers, the parent view is cast first to itrBaseView and then to EscapeUpsellPopup. The intermediate cast adds noise and makes these handlers read differently from the other views' handlers. The handlers should cast directly to the popup type, with behaviour unchanged.

Both laterPressed and the purchase handler take the sender as an itrUIObjectButton. They call getParent() and cast the result to itrBaseView and then to EscapeUpsellPopup. The outer cast is the one that decides whether the call succeeds, and it fails the same way whether or not the inner step is there. The exit-game view's optionsPressed already casts getParent() straight to its own view type. So I can drop the itrBaseView step here, assuming getParent() returns a type that EscapeUpsellPopup can be cast from directly. That is probably the case, since the exit view compiles the same way, but I still need to check the declared return type.

Nothing else changes. The check that ignores presses once the popup is no longer the current view stays, and so does the call to close() before the marketplace is shown. I'm keeping the explicit downcast and not moving to a pattern match, because that would change how a bad sender fails. A test should check that pressing "later" on a popup that is not the current view still does nothing.